The Relay Q firmware update page no longer holds together. Its screens call on header, action-row, dismiss and status helpers that no longer exist where the page is built. The Start and Retry buttons still go through an older start path and a raw Bluetooth message rather than the app's command channel. I want the page to build and render on its own: Start begins the download of the offered version, Retry refreshes the paired device, and the Done screen names the version that was installed. The model icons and step strip should also render from the current assets and panel.

The method that builds the firmware page switches on `screen` and, across Ready, Idle, Done and Failed, calls `Heading`, `AddActions`, `CloseAccount` and `Quiet`. The only bodies for that kind of helper sit as local functions inside `RunFirmwareUpdateAsync` in another partial of `MainWindow`, under different names (`Header`, `Action`, `Dismiss`, `Status`). That method is going away, so those names resolve nowhere. I'll move the helpers into this method as local functions under the names the switch already uses. That means `CloseAccount`, `AddActions`, `Heading`, `AccountNotice`, `Title`, `CheckAsync`, `DownloadAsync`, and the pause, abort and resume wrappers around `CommandAsync`.

Keeping them local is simpler than promoting them to instance methods. They close over `body`, `screen`, `offer` and `target`, and they are only meaningful while one page is being built. As methods they would need those values passed in every time. The bodies stay the same as before: `Heading` still names the title `QFirmwareTitle` and adds the success glyph only on Done, and the notice still names its text `QFirmwareStatus`. `DisplayedFirmwareStatus` in another partial finds the status line by that name, so the name has to stay exactly as it is.

The Start button currently calls `QFirmwareStart(target)`. I'll point it at `DownloadAsync` instead. That records `qFirmwareExpected = offer`, sets `qFirmwareSubmitted`, clears `qFirmwareFollowed`, and sends `q_firmware_download`, so the page can tell which offer it is following. Its enabled rule, `ready && canStart && offer.Length > 0`, stays as it is.

The Retry button on Failed has three branches:
- If `showResume` is true, it resumes.
- If there is an offer, it runs `DownloadAsync`.
- Otherwise it sends `q_firmware_refresh` through `CommandAsync`, with the id taken from `Text(QBle, "paired_address")`, rather than pushing a raw `firmware-refresh` message on `qBle`.

If nothing is paired, that id is probably empty. I still need to check how the command side treats an empty id.

The Done heading should use `Title("done.title")`. That formats the localized key with `target`, and falls back to `Fw("header")` when `target` is empty, so a missing version never produces a broken string. The localization entry for `settings.relayQ.fw.done.title` needs a look to confirm it takes an argument.

In the checklist, the model image loads `QPng(model)` directly instead of going through `DashboardCurrentTemplateIcon`. `QPng` builds an asset path from the name it is given, so the model strings passed to `Model` have to match asset file names under the Relay Q asset folder. I need to verify that. The step strip switches from `WrappingPanel` to `MemoryTokenPanel`. I should confirm that panel exists in the project and wraps the five steps the same way.

A few things are probably dead weight. `Resume` and `QFirmwareResume` do the same thing, and `CheckAsync`, `QFirmwarePause` and `QFirmwareCancel` may be used only by screens elsewhere in the switch. The compiler will flag any that turn out unused.

Tests should pin down the following:
- Pressing Start on Ready sets the three follow-up fields and issues `q_firmware_download`.
- "Later" and "Close" set `qFirmwareDismissed` to `QFirmwareOngoing` and return to the Home view.
- Done shows the target version in `QFirmwareTitle`, and the header text when `target` is empty.
- Retry with neither a resume state nor an offer issues `q_firmware_refresh` carrying the paired address.
- The element names `QFirmwareTitle`, `QFirmwareStart`, `QFirmwareSteps`, `QFirmwareStatus` and `QFirmwareModel*` are still there for the preview lookups.